The scene export dialog does not wait for Apply. Ticking "copy data", "copy files" or "update scene" changes the scene at once, even if the user never clicks Apply. After Apply, editing a map's settings in the dialog, such as clip to terrain, still changes the scene's maps. Opening the dialog can also mark it as changed before the user has touched anything. The dialog should leave the scene alone until Apply, and it should count as unchanged right after it is filled.

Right now the CheckedChanged handlers for chkCopyData, chkCopyFiles and chkUpdateScene write straight into _scene.CopyData, CopyResources and UpdateScene whenever _ignoreControls is false. That skips Apply entirely. The apply path rebuilds _scene.Maps from lstMaps and adds each item's Tag object as it is. The scene and the list items therefore share one ExportMap instance. Any later edit to a tag, for example unchecking chkClipToTerrain, leaks into the scene without a second Apply. In ShowScene, the text boxes are filled before _ignoreControls is set. txtExportPath_TextChanged calls ValueChanged with no guard at all, so filling the dialog flags it as changed.

My fix is to stop the three checkbox handlers from touching the scene, so they only call ValueChanged. In ShowScene I set _ignoreControls before txtExportPath and txtSkybox are assigned. I also put the same guard in txtExportPath_TextChanged. When the map list is rebuilt, I add a Clone of each tag rather than the tag itself. I would rather clone than rebuild the ExportMap objects in some other way, because ConformLayerSettings writes into the tags and they are the working copies. Cloning leaves them editable and gives the scene its own snapshot. I still need to check that the apply path copies the three checkbox values into _scene, that ExportMap has a Clone that copies everything, and that the txtSkybox handler honors the flag.

The test should tick chkCopyData and confirm _scene.CopyData is still false before Apply and true after it. It should also uncheck chkClipToTerrain after Apply and check that the scene's map still has ClipToTerrain true.